The store rate prompt should appear after a player clears Gold for the first time, not whenever a champion's tier goes up by some other route. A replay of an already cleared Gold stage should not ask again. Clear times should also reach the champion's tier leaderboard, and the ranking screen should keep the faster time. Today none of this is covered by tests that play a stage through to its clear. The tests have to pin down both behaviours, because both are easy to break without anyone noticing.

At the moment, the store-prompt flags "GO ANDROID STORE" and "STORE EVENT SENDER" are set in the ChampionCard method that raises a tier directly. That ties them to any tier raise rather than to the clear. I am moving them into the clear path, guarded by the same first-clear check, `this.tier < tier+1`. I am also having the stage report its elapsed seconds to the tier leaderboard through Social.ReportScore. To test all this honestly I need to end a real stage the way a boss's death does, not fake the outcome.

In these tests, StartBronze becomes internal and takes an optional tier, so CloudTests can reuse it. A new ClearStage helper calls Stage's non-public Clear on the live TierStage by reflection. I would rather do that than add a public hook only for tests. The helper reads StageManager.elapsedTime as whole seconds before waiting, so the caller knows which time should show on the board.

The Gold test first starts Bronze, so a stage left open by an earlier test does not keep its tier. It then sets Irelia's tier to Gold directly and clears Gold. It asserts the tier became Platinum, the flag is 1 and the sender is "gold clear". Next it loads StoreScene and expects MarketDialog to be active with the flag consumed back to 0. Finally it replays Gold and checks that the flag stays 0, because the tier is not raised again. In CloudTests, the leaderboard test drops its direct PlayGamesPlatform call. Instead it clears Bronze twice, the second clear slower, and checks that the ranking row for Champion_il shows the faster time.